The SAT validation rules pass their structured failure data to `ResultadoRegla.Falla` under several different argument names. Some use `extra`, some `contextoExtra`, some `contexto`, some `extras` and some `detalles`. Because of this the rules do not agree with each other or with a single shared signature. The failure payload of every rule, including the UnidadAduana catalog rule, should be passed through one consistent named argument, `datos`. That gives anything consuming the results one predictable shape.

In `ReglaUnidadAduanaEnCatalogo`, both failure paths call `ResultadoRegla.Falla` with a named argument `extra`. The first path is the UnidadAduana missing from c_UnidadAduana. The second is the UMT mismatch against the fracción. Other rules use `contextoExtra`, `contexto`, `extras` or `detalles` for the same dictionary. The same payload under five names means `Falla` either carries aliases or each name lands somewhere different. I am settling on `datos` as the one parameter name. Keeping several aliases would only preserve the drift. This rule's part is simple: rename the named argument in both calls. The dictionary keys (`noIdentificacion`, `unidadAduana`, and `fraccionArancelaria` in the UMT case), the messages and the exact ordinal UMT comparison all stay the same.

The same rename has to happen in every rule that still uses an old name. I also need to check that `ResultadoRegla.Falla` itself exposes `datos` and no longer accepts the old names, so that any missed caller fails to compile rather than binding wrongly. A test should check that a failing UnidadAduana not in the catalog yields a result whose data carries `noIdentificacion` and `unidadAduana`. It should also check that a UMT mismatch additionally carries `fraccionArancelaria`, read through the unified data property.